When the report-creation unit test fails because the service's reply code is not 1, the failure shows only expected 1 and the actual number. The service's own error message should appear in the test output so a failing run can be diagnosed without rerunning or debugging.

The test in UnitTest calls service.CreateReport with a single-entry JSON array for form KXXFX-100, parses the reply into a JObject, and asserts that ret["Code"] equals 1. When the service rejects the input or hits an error partway through, the assertion failure reads only as expected 1 and the actual value. The explanation the service probably returned in ret["Message"] gets thrown away, and the later checks on the queried report never run.

The lightest fix is to pass (string)ret["Message"] as the message argument of Assert.AreEqual. MSTest then prints it only on failure. A separate assertion or a log line would add noise to passing runs. If "Message" is missing, the cast gives null and the assertion still behaves as before, so that edge case does no harm. The test's behavior on success stays exactly the same, and nothing else needs to change.